When a user types an evaluation (評価情報) for a supplier in the purchase master grid and then clears it, the 購買先管理表 report no longer treats that supplier as unrated. Instead of showing the average of the supplier's cost-entry evaluation points for the year, the report shows the cleared, empty value. Suppliers whose rating has been removed should appear in the report exactly like suppliers that never had one, with the yearly average of their cost points. Otherwise the report is misleading for anyone who edits ratings.

The report code that fills each supplier row decides whether to compute an average by checking `mst.評価情報 == null`. Only in that case does it fetch the supplier's cost rows through `GetCostDataList(mst.購入先No)` and average their evaluation points. A stored rating is printed as it is. The trouble is that clearing the cell in the DataGridView does not restore null. Under Mono, the grid commits the emptied text cell as an empty string. So a supplier whose rating was typed and then deleted carries "" in 評価情報. The null check fails, and the empty value is printed in place of the average.

I could try to make the grid hand back null, for example through column settings or a save-time cleanup of the entity. That would touch the binding in every place the field is edited, and it would still leave any existing "" values in the database wrong. Treating null and empty the same at the point where the report reads the value is narrower. It also covers both data that is already stored and data that comes in later, so I'll switch the condition to `string.IsNullOrEmpty(mst.評価情報)` and leave a comment explaining why. Whitespace-only values are still treated as a real rating. I'm not widening the check that far without a reason.

The test has to reproduce the real path, not just set the property to "". In MasterPurchaseForm I create a new supplier, type "80" into the 評価情報 cell, and then clear it through BeginEdit/EndEdit before saving with F6. Next I add two cost rows dated now with points 3 and 5. Then I run `PrintItem購買先管理表.PrintPurchase` over `GetPurchaseList` for a range that covers today, capturing the workbook, and read the row whose third cell is the token. The evaluation column should read "4". This needs the NPOI `ISheet`/`IRow` types in the test file. The template is loaded from the test output directory.